After a reload, the arena's game-session update needs to refresh only the games list and the bonus on the shared model. Today that isn't possible without passing the full user state. A narrow way to update just those two is wanted so the reload path doesn't touch other data.

The model already has SetGames and SetBonus. They are used by the broader state setters: one ends by calling SetBonus(bonusModel), and SetState takes user info, features, games, bonus, in-apps, classic room settings and promotions together. The arena's UpdateGameSessionExtender, after a reload, probably only has fresh games and bonus data. Calling SetState would force it to supply or fake everything else, which risks overwriting user info, features or promotions with stale values. So I'll add a small public UpdateState(GamesRepository, BonusModel) that calls SetGames and then SetBonus, in that same order, with both parameters marked NotNull like the rest.

I'll keep it a thin wrapper so any side effects stay inside the existing setters, rather than duplicating their logic. I still need to check that calling this before any full SetState doesn't break those setters' assumptions. A test should confirm that games and bonus change while user info, features and promotions keep their previous values.